Two bugs need fixing. In the mortality list, a detail row with no dates repeats the "From … To …" range of the row before it in the summary. ValidateSMS also reports MSG_TYPE backwards: a matching code gives 1 and a wrong code gives 0. Clients probably read 0 as success, so both outputs mislead them.

The loop over Sec builds a summary text from each detail row. It sets fromdate and enddate only when a row has date parts. So when a later row for the same person has zero day and month, it keeps the previous row's strings, and the summary shows a second, false "From" range. The fix is to clear both strings at the top of every Read() iteration rather than adding else branches wherever they are assigned. A test should insert two detail rows for one person, one of them without dates, and check that "From " appears exactly once in SUM.

In the SMS validation branch, iRecExist is set to 1 when iRecCount is non-zero, meaning the code matched and the update runs. It is set to 0 when nothing matched. The flag probably feeds MSG_TYPE, and the expected meaning is 0 for success and 1 for a failed match. I will drop the assignment in the matched branch and set 1 in the no-match branch. I still need to confirm that iRecExist is declared as 0, and that the update's own error path does not rely on it. The ValidateSMS test should expect "1" for a wrong code and "0" for the right one.